Two things are wrong in the touch view model's input handling. First, its unsigned-integer checks still use the old name for the unsigned value type, while the rest of the view models now use the HART value-type names (FLOAT, DOUBLE, INTEGER, UNSIGNED), so the code no longer lines up with the enum. Second, a FLOAT variable's min/max limit comes in as a double such as 0.100000001490116. Compared exactly, that limit rejects a typed 0.1 as out of range, even though 0.1 is the limit the user sees. Typing a FLOAT variable's displayed limit should be accepted.

Today this view model branches on `Type_size.type` against `Welbetor.Dds.Hart.ValueType`. It does this in the byte conversion switch (`ConvertUintToBytes`), in the min/max check, in the integer-only format check and in the modified-state check. Each branch uses `UNSIGNED_INTEGER`. The other view models are moving to `FLOAT`, `DOUBLE`, `INTEGER` and `UNSIGNED` from the same enum, so I rename every `UNSIGNED_INTEGER` here to `UNSIGNED`. Nothing else about those branches changes. `INTEGER`, `FLOAT` and `DOUBLE` keep the same paths they have now.

The limit problem comes from precision. A FLOAT variable's limit is held as a double, and that double is a float value widened, for example 0.100000001490116. The user types "0.1", which parses to the double 0.1. That value is slightly smaller than the widened limit, so an input equal to the displayed minimum reads as below it. The limit is the thing that carries the float's noise, so I correct the limit and leave the input alone.

I add a small helper that takes a limit and returns the value to compare with. For FLOAT it narrows the limit to float, writes it with "R" so it gets the shortest text that round-trips, and parses that text back into a double. 0.100000001490116 comes back as 0.1. For every other type it returns the double unchanged, because a DOUBLE limit is already exact at its own precision and integer limits have no such noise. Rounding to a fixed number of decimals would be the other obvious choice. I don't use it because it would break small or large limits, while the float's own shortest form matches what the user sees. Both the formatting and the parsing use the invariant culture, so a comma-decimal locale cannot turn the round trip into a parse failure. The min/max comparison for FLOAT variables has to read its limits through this helper.

There are edge cases. A limit beyond float range narrows to infinity, and I still need to confirm that text parses back on our runtime. A limit whose float's shortest text parses back to that same double passes through unchanged. The change only affects the limits of FLOAT variables, never the entered value itself.

Tests should cover several cases. A FLOAT variable whose minimum is stored as 0.100000001490116 should accept "0.1". An input just below that minimum should still be out of range. A DOUBLE variable with the same limit should keep the exact double. An UNSIGNED variable should still go through `ConvertUintToBytes` and the integer-only format check.